The Initialize-* model cmdlets, NdSnoopingConfig among them, do not build. The Cmdlet attribute asks for the Initialize verb from the wrong verb class, and a using directive points at a utility namespace that is probably unused or missing. They should compile again under the same cmdlet names.

The attribute on InitializeNdSnoopingConfig reads VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument does not resolve and the class fails to compile. The fix is to reference VerbsData.Initialize. That constant is the same "Initialize" string, so the exported cmdlet name stays Initialize-NdSnoopingConfig and scripts that call it keep working. Hard-coding the string "Initialize" would also compile, but the typed constant is the usual style and keeps the verb on the approved list. ConfirmImpact and OutputType stay as they are.

The using for EvteTo.Sdk.Utility.Util probably is not needed by this class. I'll drop it and check that nothing in the body depends on it. The same pattern shows up in many sibling Initialize-* cmdlets, some of which use EvteTo.Util or unneeded static usings, so I'll correct them together. A test should load the module and confirm that Get-Command finds Initialize-NdSnoopingConfig with the expected verb and noun. It should also check that calling it with no parameters bound does not turn the omitted value-type settings into false or 0.